The saved-game classes go by names like MiKlase, CMojo, CMarmota, DatosDatosDatos and xdxdxdxdxdxd, which say nothing about what they hold. That makes the save and board-generation code hard to read. I want descriptive names throughout, including in the tests, with saved-game loading left working.

Right now ManagerJuego.Datos is a MiKlase, which holds the turn index, a list of CMojo (one per player: board square, stop penalty, piece rotation) and a list of CMarmota (one per die: position). TableroGeneradorAleatorio has the same issue with DatosDatosDatos wrapping a list of xdxdxdxdxdxd obstacle entries. These are plain serializable data classes, so a straight rename is enough: PartidaGuardada, JugadorGuardado, DadoGuardado, ObstaculosPorGenerar and ObstaculoPorGenerar. I keep the field names, such as datosss and DatosDeCadaJugador. JsonUtility maps by field name, so existing DadosDeLaPartidaGuardada.d files should still load. Unity might also keep serialized Datos values in scene data, which is another reason to leave field names alone.

Every reference has to follow the rename: the declarations, the load and new-game code in ManagerJuego, the EscenaNivel test scene builder, and this pause/resume test, which reads the save file and checks MODODEGUARDADO equals 1. The test's assertions stay the same and now just use PartidaGuardada.